The border-colour handler in CustomGrid is hard to follow. Its callback is named as if it reacted to a text colour, the grid is called "page", the outer frame is called "innerFrame", and the nested frame is called "grid". I want the names to match what each thing is, so the next person can safely change how the border is painted. The behaviour itself should stay exactly the same.

When BorderColorProperty changes, the callback casts the bindable to CustomGrid and returns if that fails. It then takes Children[0] as a Frame and sets both its BorderColor and BackgroundColor to the new colour. Finally it takes that frame's Content as a Frame and sets only its BorderColor. The comment already describes this outer/inner structure. The code's names contradict it: "innerFrame" holds the outer frame, "grid" holds the inner frame, "page" is the grid, and the callback is called OnTextColorChanged although it is registered for BorderColor. That mismatch is the whole problem. I will rename the callback to OnBorderColorChanged and update the registration in BindableProperty.Create. I will rename the locals to customGrid, outerFrame and innerFrame so they follow the comment.

This is purely a rename, so the set of assignments must stay identical: the outer frame gets border and background, and the inner frame gets only its border. The callback is private and referenced only in the property registration, so nothing else should need to change. A test should set BorderColor on a CustomGrid holding a Frame with a nested Frame. It should check that the outer frame's border and background take the new colour, that the inner frame's border takes it too, and that the inner frame's background is left as it was.